In Segment, the code that grows Jerry's tail copies the movement direction into a local variable that is never changed. It is only used to seed the new tail's move direction. This clutters the method. The wanted result is the same growth behaviour with the redundant local gone.

When the tail grows, the current code moves jerry.tail by dir and computes pos as the tail's new position minus dir, which is the cell the old tail just left. It then clones the tail, makes the clone jerry.tail, and calls setMoveDir on the clone's moveHandler so it keeps moving with the rest. After moving the tail, it declares newDir as a plain copy of dir. Nothing between that declaration and the setMoveDir call writes to newDir or to dir. Vector3 is a value type, so the copy protects nothing, and the variable only adds a name the reader has to track.

I'll drop newDir and pass dir straight to setMoveDir. The direction the new tail receives stays exactly the same. Parenting under jerry.transform with worldPositionStays true and adding the clone to jerry.segments are untouched. No other code refers to this local, so nothing else needs to change. A test would grow Jerry once and check that the new tail sits on the old tail's previous cell and carries the same move direction as before.